When a soundpack file is loaded, the tab names from its TN line go to the wrong tabs whenever the tabs in use are not numbered one after another. For example, with rows on tabs 1 and 3, the second name lands on tab 2 and tab 3 loses its name. Each tab should get back the name it was saved with. Also, rows loaded with an empty displayed text are not flagged by the check, while rows whose text was never typed in are, and both should be flagged the same way.

The TN branch of the loader splits the names on commas and numbers them from 1 in file order, and it also fills lbTabNames. SaveMethod, however, writes one name per tab in index order, covering only the tabs that exist. So when the rows use tabs 1 and 3, the second saved name belongs to tab 3 but is loaded as tab 2. I won't try to guess the tab numbers inside the TN branch, because the rows may not have been read yet at that point. Instead, once the reader closes, I keep the loaded list in loadedNames and call CheckTabNames, which probably rebuilds tabnames from the tabs the rows actually use. Then I copy the names across by position into both tabnames and lbTabNames. This only works if CheckTabNames puts a new list into tabnames rather than changing the old one in place, since loadedNames points to the same list. It also needs lbTabNames to have an item for each entry afterwards. I still need to check both points. The loop stops at the shorter of the two lists, so a file with too many or too few names does not throw an error.

In the row check, a cell 6 text that was never typed in is null, but one read from a file is "". Only null was flagged with result 3. Comparing Value + "" against "" covers both cases. Tests should load rows on tabs 1 and 3 with TN=A,B and confirm that tab 3 shows B. They should also confirm that a loaded row with an empty displayed text gets result 3.